The "please wait" dialog only shows a progress message, with no button to stop. If an operation hangs or the user changes their mind, there is no obvious way to get out of it. The wait dialog should offer a visible Cancel ("取消") button so users can abandon the running operation and get back to the main window.

Right now FrmWait's designer builds a single control, the lblDoing label, inside a 455×95 client area. The border is FixedSingle and the maximize box is off, so the form is just a status message with nothing to act on. I'll add a standard WinForms Button in InitializeComponent, declare its field and add it to Controls. I'll give it the text "取消", a 75×25 size and a spot at (368, 37). Its right edge then lands at 443, inside the 455 width. I still need to check that this does not overlap lblDoing, whose bounds I should confirm before settling the position. I'll keep the designer's default name button1 and wire Click to button1_Click. I prefer a real button to relying on the window's close box, because it is explicit and fits the dialog's fixed layout.

The handler button1_Click has to exist in FrmWait's code-behind, or the designer file won't compile, so that is the other half of the work. I still need to decide what cancelling should do beyond closing the dialog. It probably means telling the caller to stop its work and possibly cancelling pending print jobs. I'll check how callers show FrmWait and whether they look at its DialogResult. A test should open the wait dialog, press Cancel, and assert that the dialog closes and the main form becomes usable again.